Two behaviours have no tests today. The first is how aiming ends when the player drags off the shooter and then lets go. The aura should go out, the trigger should return to a zero angle, and the spell should still be ready for the next aim. The second is the boss scene, which sets up only its first player. Its UI should be wired to that player, and the ball should stay hidden until the reward. Both need tests so that later changes to input handling or the boss layer setup cannot quietly break them.

The suite already drives battles through the engine loop. It arms a stage with `ArmedBattle`, runs frames, and checks layer state, as the out-of-time and gum-continue test does. Nothing yet feeds pointer input through a whole aim gesture. Nothing loads the boss layer end to end either. So neither the drag cancel nor the boss UI wiring is checked anywhere, and a regression in either would likely show up only in play.

For the drag test, the shooter needs something to hit. I give `layer.shooter` a `BoxCollider2D` of size 4 by 4 and register the `objects/screen_collider` prefab. `AddInputs` is non-public on `GameLayer`, so I call it through reflection. Making it public just for a test would widen the layer's API for no gameplay reason. That is why the file also needs `System.Reflection`. After that I make a red spell ready with `MakeNextSpellReadyWithColor` and turn `InputManager` on.

The gesture itself takes four frames. First I press at the screen centre, 640 by 360. Then I move up to 640 by 432, and there I check that `triggerAura.bActive` is true and `finalAngle` is non-zero. This matters: it proves the aim really started, so the later checks are not just the untouched default state. Next I move well off the shooter, to 10 by 10, and run a frame. Then I release and run one more. At the end I expect the aura inactive and `finalAngle` at 0 within 0.001. I also expect `gameStatus` to still be `SpellReady`, meaning the release off the shooter cancelled the shot rather than firing it. Whether the cancel happens on leaving the shooter or on release is left open on purpose. The test only checks the outcome after release, so it pins the contract and not the timing.

The boss test needs more setup, because the scene builds its own hierarchy from prefabs. I first change scene to `map_scene` and initialise `AudioManager`. Then I register minimal prefabs for `objects/screen_collider`, `objects/menu_button_aura`, `objects/coin_counter`, `objects/GameUI` and `layers/boss_layer`. Each prefab holds only the child objects and components the setup code probably looks up by name. That means `token_icon` under `coin_counter1`, and `coin_counter2` with a sprite renderer. On the UI it means the shop, next-colour and mana children, a `pause_button` with a `MenuButton`, and an empty `sodaBottleSpritesArray_`. The boss layer gets `pokemon`, `face`, `WarlocSlotA` and `WitchSlot`. If the setup reaches for another child, these stubs will need extending. I set `currentCityBoss` to "boss01" and switch to `RunBossScene`.

I run 100 frames so the scene gets well past its UI setup. Then I take the `BossLayer` from the object named `Layer`. Three checks follow. `currentGamePlayerData` should be the same object as `gamePlayerDataA`, since the boss has only one player and the current turn must read from it. `gamePlayerDataA.gameUI` should be the same object as `gameUIA`, so bottles and gold display for that player. The `pokemon` child should be inactive, because the ball stays hidden until the reward.

Using `Assert.Same` rather than a null check is deliberate. A second, unrelated player-data or UI object would pass a non-null test but still show the wrong numbers. Reference identity is what actually proves the wiring.